Several screens in the generic forms still throw "tela ainda não disponível" when the user asks to edit a customer/supplier, edit a unit of measure, pick an accounting account, or look at the documents linked to a record. This means workflows that reach those actions just fail with a NotSupportedException. These four actions should open working dialogs instead. The customer/supplier and unit editors should save and report success. The account picker should return the chosen account. The documents view should list what is attached and let the user open it. Both generic form bases should behave the same way.

Right now, in this generic form base, EditaClienteFornecedor, EditaUnidadeDeMedida, SelecionaContaContabil and ConsultaDocumentosVinculados are expression-bodied members that throw ViewPadrao.NaoDisponivel(...). That produces a NotSupportedException with the "tela ainda não disponível" message. Their neighbours, such as EditaPeriodo, SelecionaUnidadeDeMedida and ApresentaHistoricoDeTransacoes, already forward to static helpers in ViewPadrao and pass `this` as the owner form. The fix follows that same pattern. I'll add internal static helpers in ViewPadrao and change these four members to delegate to them. The two EditaClassificacaoContabil overloads keep throwing; they are out of scope. The sibling generic base class carries the identical block of members, so it gets the same edit to keep the two in sync.

Putting the dialogs in ViewPadrao rather than in each base class means there is one implementation shared by every form. EditaClienteFornecedor opens a customer/supplier view, a full editor in the cadastro views namespace. It returns true only when the dialog ends with OK and the call is not in consultation mode, because consultation should never report a change. EditaUnidadeDeMedida returns the OK result of its own view. SelecionaContaContabil builds its dialog from the existing Grade/Coluna/Dialogo helpers, drawing on the cached chart of accounts. Its bool parameter means "include synthetic accounts"; when it is false, only accounts at the cache's deepest grade are listed. A text box filters rows by exact reduced code, classification prefix, or name substring. Either a double click or OK with a current row confirms, Cancel returns null, and confirming with no row selected is refused. ConsultaDocumentosVinculados lists documents for the origin and id. When there are none, it shows an information message naming the file instead of an empty grid.

A few edge cases need care. Null Classificacao and Nome must not break the filter. The filter text is upper-cased, so the classification prefix match assumes classifications contain no lowercase letters. Owner resolution goes through Dono(form), as in the other helpers.

Tests should cover these behaviours. The four members must no longer throw. The customer/supplier edit must return false in consultation mode even after OK. The account picker must exclude synthetic accounts when the flag is false, and its filter must handle null fields. The documents call with no linked documents must show the message and open no grid.